In the edaxGUI window, the board-replay routine that mirrors undo can reach the analysis jump in research mode (研究モード) while the move record (kifu) is empty. It should skip that step when there are no moves, so the operation doesn't misbehave or fail on an empty game.

This routine restores the board from boardCopy, resets turn from copyturn, and replays kifu two characters at a time, handling passes via CheckPass. When 研究モード is checked and indexAnalyzeKifu() returns something other than -1, it calls kifuNumGo(kifu.Length / 2) and showAnakyzeHint(kifu.Length / 2 + 1). The existing comment says outright that, unlike undo_Click, there is no check that kifu is non-empty before that lookup. So with an empty record we still jump to position 0 and ask for the hint at index 1, which probably has no analysis entry behind it.

The smallest fix is to require kifu.Length > 0 alongside the existing indexAnalyzeKifu() test. I keep indexAnalyzeKifu() first so it still runs as before. I'll also trim the comment, since the claim about the missing check would no longer hold. A test should run this path in research mode with an empty kifu and confirm kifuNumGo and showAnakyzeHint are not called, and that a non-empty kifu still jumps and shows the hint.